In the player enchant slot screen, the material card reacts to a tap and a long press, but the target card does not react to either. Tapping the target card should trigger its click behaviour, and pressing it should open the card detail view, the same as the material card.

Today Refresh_TargetCard applies targetPB to uiTarget and resets its local position and scale. It never assigns onClickUID or onPressEvent. The material refresh path does assign both, to onClickMaterialCard and OnDetail, and it carries a comment noting that the target card gets no click handler. That explains the dead target card. There is already an onClickTargetCard member that the target card is meant to use, so I'll wire uiTarget.onClickUID to it and uiTarget.onPressEvent to the shared OnDetail handler. OnDetail is probably written generically, since the material card already uses it.

I'll follow the material pattern and assign the handlers on every refresh. Plain assignment means repeated refreshes replace the handler and never stack it, so that is fine. The stale comment in the material method needs updating to say where the target card's handlers are now set. A test should refresh with a target card, then check that a tap invokes onClickTargetCard and a press invokes OnDetail. It should also check that a second refresh still leaves exactly one response per tap.